The Host command-line tool cannot look inside a grey-level result pyramid on disk. Today, checking a classification result means loading it in the full application, so it is hard to confirm what the tiles hold. I want a verb, `pyramid-raw`, that takes the pyramid directory and then any number of rectangles (X,Y,W,H) or points (X,Y). It should report the tile count and tile size, the grey-level histogram of each rectangle, and the stored value at each point. This helps debug results and check pyramid files quickly.

The Host program already has verbs marked with the Verb attribute that take raw string arguments and print to the console. The one above this spot reads a spectrum file and prints its header and sample spectrum. Nothing there touches result pyramids. The raw-access types for that live in WelterenMineralModel.Classification.Pyramids.RawAccess, so I need that using added. To get an access object I build a PyramidInfo from the directory and from GrayScalePyramid.GetPyramidParameters, then pass it to a RawPyramidAccessFactory made with a RawPyramidTileProvider. I use the same reading path the model uses rather than parsing tile files myself. Otherwise the tool could disagree with the real code. The access object is disposable, so it goes in a using block.

I tell the two kinds of argument apart by how many comma-separated integers they hold. Four numbers mean a region, which becomes an ImageRegion over a System.Drawing.Rectangle. Anything else is read as a point from the first two numbers. I parse with the invariant culture to match how the tool treats numbers elsewhere. For a histogram, printing every bin would be noise, so I list only the grey levels whose count is above zero, as grey:count pairs. Edge cases stay loose because this is a debug tool. A single number or an input that is not a number will throw. Regions or points outside the image go straight to the access layer, and how it handles them still needs a look.

The verb always returns 0. A test should run it on a small known pyramid and check three things: the tile count and tile size, that one region's histogram lists only non-zero levels, and that a point gives the expected stored value.